Skeleton enemies currently die with borrowed sounds: thugs play the swordwoman death and other kinds play the archer death. Regular hits and campfire hits also use generic cues. Enemies should get their own death sound, and damage should use dedicated impact and campfire-damage sounds, so the audio reads clearly.

Right now, when the component sets up, it looks for a SkeletonAttacker on the health object. If it finds one, it picks the death sound from Kind: SwordwomanDeath for a Thug and ArcherDeath for every other kind. SoldierUnit objects get UnitDeath. OnDamaged plays CampfireHit or Hit depending on isCampfire, with no throttling. The problem is that the skeletons reuse sounds meant for other characters. Hit and CampfireHit are placeholder names that don't match the real assets. The fix is to give all skeletons a single SkeletonDeath and to rename the damage cues to Impact and CampfireDamage. I'm choosing not to keep a per-kind branch, because there is only one skeleton death asset to point it at.

These enum members probably have to exist in GameSound, and GameAudioDirector needs clips mapped to them, so that part still needs a look. I should also check whether anything else still uses Hit, CampfireHit, SwordwomanDeath or ArcherDeath before removing them. A test should confirm that a dying skeleton of any kind plays SkeletonDeath, and that damage plays CampfireDamage on a campfire and Impact on anything else.